The pause-menu test for a hero who reached stage two spends a dozen lines on saving, loading the title and navigating into the game. That boilerplate obscures what the test checks and would be copied into every test that starts from a saved game. It should read briefly.

Right now PauseMenuTakesAHeroWhoReachedStageTwoBackHome builds a SaveDataCtrl and loads slot 0. It sets SysData.ThisData.NewStage to 2 and saves. It then registers Scenes, loads the title and waits three frames. It presses V twice, waits up to 300 frames for the game scene and a Player, and finally presses V until GameInfo.State is Game. Only then does it reach the part under test: Z opens the menu showing "きょてんへもどる". I want that setup behind one shared helper in the Play base, Continue(1, 0, 2, 2). Its arguments probably cover the slot and the stage, but that still needs a look.

Scene building has the same duplication. GameScene carries private copies of Make, Add, Prefab, Panel and Se. I'm making the Scenes versions internal and using them through a static import. Scenes.Panel now takes params types and always adds SeCtrlForUIProc, so the GameScene callers must stop passing it. The loop that fetches that component from menuGo, optionGo and keySetGo still has to find exactly one. The test should still open the menu and show the return-home entry.